The directory screen still uses the old mode names and the old UI message name. These no longer match the consolidated client mode set (none, solution design, solution exec) or the renamed mode-change message. The screen should close on any mode change other than solution execution. Its process-management button should switch the client into solution design, in line with the other directory panels.

Right now this form listens for Message_UI.EnterModule and closes itself unless BizLogic.Mode is ClientBizLogicMode.SlnExec. Its ProcMngPb_Click sets the mode to ProcessMng and relies on that message to close the form. The mode enum is being reduced to None, SolutionDesign and SolutionExec. The mode-entry message is becoming ModeChanged. So the old names here no longer fit.

I rename the message to ModeChanged and the mode check to SolutionExec. The process-management button becomes SolutionDesign, since that is the remaining mode outside execution besides None. The sibling directory panel makes the mirror choice: its button sets SolutionExec and it stays open only in SolutionDesign. Clicking the button here therefore still triggers a ModeChanged that closes this form.

A test should check two things. Setting the mode to SolutionDesign closes this form. Setting it to SolutionExec leaves the form open. Whether setting Mode actually raises ModeChanged probably needs a look in BizLogic.